Rebuilding the level's geometry leaks GPU memory. Each build creates new dynamic vertex and index buffers and never releases the ones from the previous build, so repeated rebuilds pile up graphics resources. Each rebuild should free what the previous one held, so memory stays flat over a long session.

When vertList has entries, this build method allocates a fresh DynamicVertexBuffer and DynamicIndexBuffer sized to the current vertex and index counts, then fills them. The previous buffers are dropped without being disposed, so their graphics memory probably lingers until finalization, if it is freed at all. Reusing the old buffers, as the sprite's setBuffers now does, does not fit here. Its sizes are fixed, but this build's counts come from vertList and indList and can change between builds. Recreating the buffers is right. I just dispose the old pair first.

I guard on vertexBuffer being non-null, which is the case only after an earlier build. I dispose indexBuffer in the same branch because both are always assigned together. If a build has no vertices, the old buffers stay in place untouched. A test should rebuild several times and check that the earlier buffers report IsDisposed and the new ones do not.